The Login button and the Refresh button in the login error window are silent when pressed, and so is the store's Redeem button. Other buttons in the scenes give the plug-in's button sound, so these stand out as broken feedback. They should make the same click sound as the rest of the UI, so that presses feel consistent across login and the store.

Right now the login scene builder creates the Login button through Button(...), wired to OnGARVAROLogin on the api object. RefreshButton is wired to OnClickRefreshButton and stored with Set. The store builder anchors the Redeem button, takes its tk2dUIItem and adds a RedeemButton. None of these objects carries the plug-in's sound component, ButtonVELVIRIO. The fix is to add that component to each of the three objects. For Login I chain it on the returned button's gameObject. For refresh I add it after the Set call. For redeem I add it before RedeemButton. The existing wiring and references stay as they are. The Back button gets no sound component, and I keep it that way for now. I probably need to look at whether it should get one too.

The sound component plays on a set of effect channels. The test scene setup therefore needs audio sources for it: twelve SoundSource objects, each with an AudioSource. In the same place I'm adding a Line object with a DrawLine component, and a test for it. That test checks that after a short wait the line starts at (0, 1) and that its end x keeps increasing between frames. For the buttons, a test could probably assert that Login, RefreshButton and Redeem each have a ButtonVELVIRIO component after the scenes are built. I still need to confirm how the component finds its sources.